The ADService code has leftover clutter that makes it harder to read than its behaviour warrants. init declares two type locals, one of them never used. getMovieType assigns _movieType and then overwrites it. The random roll in the interstitial path has a cryptic name. The code should say plainly what it does, with ad behaviour left as it is.

Right now init declares type1 as ADMOB and type2 as UNITY_ADS, never touches type2, and passes type1 to _initInterstitial and _initMovie. getMovieType copies _movieType into a local and then reassigns it to ADMOB before returning, which reads like a bug even though the doc comment says it always returns ADMOB. The interstitial method draws UnityEngine.Random.Range(1, 100 + 1) into a variable called ra and returns when it exceeds per.

I'm inlining TYPE.ADMOB into both init calls, dropping the unused UNITY_ADS local, and making getMovieType return ADMOB directly. That matches its documented contract without the misleading dead read of _movieType. Renaming ra to roll keeps the 1..100 range and the roll > per comparison exactly as they are, so per=100 still always shows, and per<=0 still never shows. Other files in the project get similar naming cleanups, such as temp becoming response. No callers need to change. A test should confirm that getMovieType returns ADMOB whatever _movieType holds, that init still initialises both ad paths with ADMOB, and that the per thresholds behave the same.